When a customer record has a selling price paid but an order count of zero, mapping it to the marketing audience targeting model fails with a division by zero. Average order value should come out as zero in that case, so audience exports and targeting keep working.

The CustomerEntity to CustomerMarketingAudienceTargetingModel mapping computes AverageOrderValue as SellingPricePaid divided by OrderCount. It only guards on SellingPricePaid being zero. That guard protects against the wrong thing: a zero numerator divides cleanly, while a zero OrderCount with a nonzero SellingPricePaid (refunds, adjustments or imported data, probably) throws a DivideByZeroException. So the guard has to test the divisor, OrderCount, and return decimal.Zero when it is zero.

Switching the condition keeps the zero-paid case correct, since zero divided by a positive count is still zero. TotalOrderValue stays mapped straight from SellingPricePaid. A negative OrderCount would divide without throwing, but that is a separate data question. A mapping test should cover a customer with nonzero SellingPricePaid and OrderCount zero expecting AverageOrderValue zero, plus a normal case such as 100 over 4 giving 25. Other places that divide SellingPricePaid by OrderCount probably have the same mistaken guard and need a look.